The startup screen tests read poorly. They spell out fully qualified names over and over: TPCI.Shared.Singletons.ManagerSingleton, TPCI.Rainier.FTUE.FTUEManager and its related types, and System.Collections.Generic.List. The English button test also assigns a local variable that nothing ever reads. All this makes the tests noisy to read, and it probably produces an unused-variable warning. I want the test file tidied so the same types are referred to by short names and the dead local is gone. Test behaviour and assertions must stay exactly as they are. This is a readability cleanup only.

The tests in StartupScreensTests build screens by hand and poke at game singletons. Every dialogue test sets ManagerSingleton<DialogueManager>.instance before it runs and clears it afterwards. Each of those writes is spelled with the full TPCI.Shared.Singletons prefix. The tutorial dialogue test goes further. It names FTUEManager, GuidedBehaviorSet, GuidedBehaviorRunningStrategy and MenuButtonController each with the TPCI.Rainier.FTUE prefix, and ManagerSingleton<TPCI.Rainier.FTUE.FTUEManager> nests two long namespaces in one expression. Two places also write System.Collections.Generic.List in full: the modal's bottomButtons list and the PreviousElementData elements list.

None of that is wrong, but it buries what the tests actually check under namespace text. The fix I'm choosing is to add using directives at the top of the file for System.Collections.Generic, TPCI.Rainier.FTUE and TPCI.Shared.Singletons, then shorten each reference. The file already imports TMPro, TPCI.Localization, UnityEngine and UnityEngine.UI in the same way, so this matches the existing style. A using alias per type would be the other option, but plain namespace imports are simpler and fit what is already there.

The risk with namespace imports is ambiguity. If another imported namespace, or the test's own namespace, also defines FTUEManager, MenuButtonController, GuidedBehaviorSet or a List type, the short names could bind to the wrong type or fail to compile. UnityEngine.UI brings in Button and Selectable, but I don't expect a clash with List or ManagerSingleton. I still need to check that nothing else in the project shares those names. That matters most for MenuButtonController, because its name is generic enough to exist in more than one namespace. PreviousElementData is already used unqualified, so it does not come from the FTUE namespace I'm adding, or at least it already resolves without that namespace.

Separately, in the language-select test, the English button is stored in a local named en that is never read afterwards. The button still matters, because its click handler sets ls.hasPlayerSelectedLanguage. So I keep the Button call and only drop the assignment. The French button keeps its local, because its transform is moved afterwards.

Nothing outside this file needs to change. No production code changes, and every test keeps its setup, its teardown (resetting the singleton instances to null) and its assertions exactly as they are. For example, the spoken strings such as "speak: Good luck" and "queue: Next, 1 of 1" must read the same.

No new test is needed, since this is a cleanup. What pins it down is that the file still compiles and every existing test in the class still passes. That shows the short names resolve to the same types as before. If a name resolved elsewhere, the FTUE tutorial test or the modal bottomButtons test would most likely fail to build, so watching those two on the next run is the check that matters.